In the stats page code, some local names describe the wrong thing. The per-world star counter is called `temp`. The time formatter labels the minutes value as hours. That makes the code misleading to read and easy to misuse. The names should say what the values are, and the output must not change.

The star summary loops over three worlds, and for each world it adds up `numOfStars` across 16 levels in an accumulator named `temp`. It then appends that total followed by "/48 ". The name gives no clue that the value is a per-world total, so I'm renaming it to `worldStars`. In `GetTime`, the value computed as `Mathf.Floor(_seconds / 60)` is a count of minutes, but it is stored in `Hours` and `GetHours`. The function returns "MM:SSs", so a reader could easily think it produces hours. Renaming to `Minutes` and `GetMinutes` makes it match what it computes.

This is a rename only, so the formatting, the loop bounds and the "/48 " and "s" suffixes all stay the same. I'm not changing `GetTime` to handle real hours, because that would alter the displayed text. All three renamed identifiers are locals, so nothing outside these methods needs updating. A check would confirm the star string and the time string come out exactly as before, for example 125 seconds still giving "02:05s".